The screen fade-in action is hard to read because of redundant casts: a null check wrapped in Object casts, a base-class cast around the call that finishes the action, and a double cast on the overlay texture. I want this action tidied so it reads like ordinary code, with no change to how the fade behaves, times out or draws.

Today the action reads its duration from VisualSettings.Instance.screenFadeTime and falls back to 1 when the instance is missing. Each frame it adds Time.unscaledDeltaTime to timer and finishes once timer reaches time. In OnGUI it lerps GUI.color from ScreenFadeIn.color toward clear and draws ActionHelpers.WhiteTexture across the screen. The casts add nothing a reader needs. The action already derives from FsmStateAction, so calling Finish() directly is the same call. WhiteTexture should convert implicitly to Texture, so the object-then-Texture cast is noise.

The one cast that needs care is the null check. Dropping the Object casts keeps Unity's overloaded inequality only if VisualSettings.Instance is declared as a UnityEngine.Object subclass, which it probably is. If it is declared as a plain C# type, a destroyed settings object would no longer count as null, so I still need to confirm that. I am changing nothing else. A quick check should pin down three things: the fade finishes after screenFadeTime, it uses 1 second when the settings are absent, and the overlay still draws full-screen.